The mission gameplay action queue still refers to the preparation phase as `MissionGameplayScreen.Mode.ActionPrep`. The screen modes are being renamed across the view layer, and in the gameplay screen the preparation mode is now `ActionSelect`. This element needs to follow the rename so that it compiles and keeps working as it does now. While the player is selecting actions, the queue should still show power-generation recharges as entries and list free slots. During resolution it should keep its current behaviour.

This element checks the screen's mode in three places. The first is where it builds queued actions from `actionHistory`: a "Power_Generation" entry keeps a queue slot only in the preparation mode. The second is where it numbers free slots after the real actions. The third is `RefreshUnusedActions`, which resets the free-slot count while preparing and adds unused-action entries either while preparing or during `ActionResolution` when `i > 0`. All three compare against `MissionGameplayScreen.Mode.ActionPrep`, and that member is going away in the rename.

The rename also touches other screens. The vehicle designer and payload select screens now use `Preview` and `MissionFlow` in place of their old mode names. The base screen's `SetMode`/`GetMode` constraint changes from `Enum` to `struct, IConvertible`. `GetMode<MissionGameplayScreen.Mode>()` still resolves through `Enum.ToObject` for enum types, so the calls here stay as they are and only the member name changes. I'll replace each `ActionPrep` comparison with `ActionSelect` and leave the logic alone, including the `ActionResolution && i > 0` branch. The comments about "preparing" still describe the behaviour, so they can stay.

Other references to `ActionPrep` probably exist, in the gameplay screen's own action bindings and in anything that calls `SetMode` with it. I still need to search the project for them. A test should put the screen in `ActionSelect` and check three things: recharges appear as queue entries, free slots start right after the real actions, and the unused count resets. In `ActionResolution` it should check that recharges take no slot and that unused entries skip index 0.